In the ad handler, the static flag that records a failed video ad is named `biz`, which tells a reader nothing. Rename it so its purpose is plain, making the ad-state handling easier to follow and maintain without changing behaviour.

The AdHandler keeps a static bool `biz`, which is set to true when the ad state string equals "failed" or "fetch_failed". The name is unclear and gives no hint that it tracks whether a video ad failed to play or fetch. Readers have to trace every assignment to work out what it means. I'll rename it to `videoFailed`, which matches what those two branches record. That beats adding a comment because the meaning then shows wherever the flag is read. The `[System.NonSerialized]` attribute and the `static` modifier stay as they are, and both assignments keep setting it to true.

Since the field is private to the class, any other reads or writes of `biz` in this file have to be renamed too, or the build breaks. Those are probably checks that decide whether to show a fallback. I still need to look through the rest of the file for them. Behaviour should not change, so a compile plus a quick check that failed and fetch_failed states still set the flag is enough.